The intelligent stock-selection window no longer builds against the quotation, order-window and chart APIs it now sits on, because the names it uses for symbol fields, order sides and chart periods have changed. The window should compile again and behave as before. The subscribed field list should still cover the same quotes. The three quick-order actions (last price, best bid, best ask) should still open the order window with the right side preset. Double-clicking a result should still open the chart at the period that matches the selection algorithm.

Right now the window builds its subscription list from SymbolField members such as TotalMktKnockQty, ServerCode, TotalMktKnockAmt and Close. Its three simpleOrder helpers pass BSArea.None, BSArea.Sell and BSArea.Buy to OrderWindow.Show. The chart-opening code picks Period.Daily or one of the Period.Time_N_Minutes values and hands it to ShowChart or ShowChartWithFocus. The new Stock model now wraps a SymbolBase from Cubic.Quotation, so every one of these enum references has to resolve against that library and the matching order and chart types. Under the old names they don't.

The fix I want is a straight rename to the current members, with no change to structure or logic. The field list becomes TotalKnockQty, Code, TotalKnockAmt and ClosePrice, and it keeps the same length and order as before. The order sides become BuyArea and SellArea. The periods become Day, Minute, Minute5, Minute15, Minute30 and Minute60. I could wrap the new enums in a local mapping layer so the window keeps its old vocabulary. That would only add a translation table to maintain. Nothing else in the window depends on the old names, so renaming in place is the smaller and clearer move.

One spot needs more than a mechanical rename. The last-price order passes BSArea.None today, and the comment says it opens with no buy or sell side preset. The closest member I can find is KnockArea. My reading is that it is the area tied to the last traded price and presets neither side, but I still need to check how OrderWindow.Show treats it before I rely on that. The other two keep their crossed pairing. Best bid goes to the sell area and best ask goes to the buy area, and the comments already say so.

On the periods, the minute branch still falls back to the one-minute period when SearchTarget is not 1, 5, 15, 30 or 60. The initial value and case 1 both become Period.Minute, so that fallback is unchanged. The Today algorithm still opens at sixty minutes with no focus date. Daily and K-line still focus on DatumDate, using Interval or SamplePoints.Count. Note that SymbolField.ServerCode becomes Code in the subscription list, while the code passed to OrderWindow and the chart is still read from stock.Symbol.ServerCode. That property probably still exists on SymbolBase, but I'll confirm it compiles rather than assume it.

Other files move along with this. The Stock and StockType models and the additional-conditions dialog are being brought over, and any other views or converters in the window that name these enums will need the same renames. It is also worth checking that the grid columns still bind to the quote properties the new field names fill, for example closing price versus Close, so the columns don't come up empty.

For tests, the most useful check is that each quick-order action passes the expected price and BSArea member. That covers KnockPrice with KnockArea, BuyPrice1 with SellArea, and SellPrice1 with BuyArea. A second check should cover the SearchTarget-to-Period mapping, including an unsupported value such as 10 falling back to Period.Minute. A third should confirm that the subscription list contains the renamed fields, so a future rename breaks the build or the test instead of silently dropping a quote.